The generated service-layer files still import Enterprise Library namespaces (security, logging, exception handling) and a typed-dataset adapter alias. The project no longer wants to depend on those. Each file should compile without those imports, with no change to behaviour.

This file's using block pulls in Microsoft.Practices.EnterpriseLibrary.ExceptionHandling, ExceptionHandling.Logging and Security. It also defines a CslaGeneratorUnitSchema1DataTableAdapters alias pointing into MeltaRex.NetTiers.Data. Most of the sibling service, entity and data files carry the same Enterprise Library imports. I want the project to stop depending on those blocks, so the imports have to go everywhere at once rather than being trimmed file by file. I also drop the table-adapter alias here, since it belongs to the same generated clutter.

Before deleting anything, I need to confirm that nothing in this file's body uses ExceptionPolicy, security or logging types, or refers to the alias. If something does, removing the import breaks the build, and that call needs its own rework. In a couple of siblings, dropping the Enterprise Library Security import comes with a new MeltaRex.NetTiers.Data.Bases import. The real check is that the whole solution builds cleanly with the Enterprise Library assemblies unreferenced, and that the existing service tests still pass.